The grid search dialog offers the grid's visible columns and a method (Like or Egale) and remembers the last choices, but pressing Rechercher does not find anything in the grid. Pressing it should select the next row of the parent grid whose value in the chosen column matches. A combo column should be searched by picking one of its values from a list rather than typing. When nothing more is found, the user should get "Valeur non trouvée" and the next press should start again from the top. The dialog should stay open between presses, and the chosen column and method should be remembered.

Today frmSearch builds its dialog: it fills cColUid with the parent grid's visible columns, records each column's type in ColUids, and restores the last column and method. Nothing handles the dialog's events, though. The add-on's item event handler forwards only events from forms of type "IXVINOR_Licence", so a press on "1" or a change of column never reaches frmSearch. The dialog can be filled in, but it has no behaviour.

SAP Business One sends every item event through that single application-level handler. So I want one shared entry point on frmSearch, ItemEvents, that the handler calls for every event. It checks for FormTypeEx "IXVINOR_Search" and walks the Forms collection to find the instance whose FormUid matches. frmSearch keeps that check itself, so the central handler does not need another hard-coded form type. The comment there should say that frmSearch picks its own events. Inside ItemEvents, errors go to the status bar prefixed "Recherche : " and are not rethrown, so a failed search does not interrupt the user.

Two events matter. After a combo select on cColUid, I call ShowVal, and I also call it once at the end of the setup so the first column is handled correctly. ShowVal clears cVal's valid values. If ColUids says the chosen column is gct_ComboBox, it copies that column's valid values, with their descriptions, into cVal and shows cVal instead of tVal. Otherwise it shows tVal. Before the press on "1" is handled, I run Search and set pbubbleEvent to False, so the button does not go on to its default action and the dialog stays open for the next press.

Search reads the column and the method. It reads the value from tVal, or from cVal when cVal is visible. It saves the column and method with LocalSaveSetting so they are restored next time. LastColUid and LastPosition carry the cursor between presses: if the column differs from LastColUid, the cursor resets to -1. I scan rows from LastPosition + 1 to the end. A grid row whose GetDataTableRowIndex is negative is a group row and is skipped. For the others, the DataTable value is converted to a string. With "Like" it matches if the value contains the search text, which is a case-sensitive Contains; with anything else it must be equal. On a hit, I clear the selection, select that grid row, and remember the column and position.

If nothing matches, LastColUid stays cleared. The next press then counts as a new column, so it starts from the first row. The current selection is left as it is, and the status bar shows "Valeur non trouvée" with a short duration. This gives the cycle-then-restart behaviour without a separate reset step. The combo case compares the stored value, not the description, which is why cVal holds the column's values.

The UI test should use a grid with repeated and distinct values in a text column and a combo column with valid values. It should check the selected row after each press through the real events. Searching C for "B" selects row 2. Two presses of Like "run" on K select row 3 and then leave row 3 selected with "Valeur non trouvée" reported. Two presses of Egale "pomme" select row 0 and then row 2. The test should also close and reopen the dialog and confirm it comes back on K and Egale.